Several invoice operations quietly do the wrong thing. Changing an invoice's currency can store an exchange rate that is not for the newly chosen currency. When an invoice update is rejected and the payment term did not change, the rejection is swallowed and looks like success. The same is true when adding a project to an invoice. In the invoice history, the "who" shown for an entry can come from a different entry. The order list groups orders by pick reason the opposite way to what is documented. Each of these should report or show the correct result.

I am fixing a group of small correctness problems in the Invoices class. They have one thing in common: the code reads plausibly but uses the wrong input, or ignores a result. I fix each one where it happens.

In the currency change, the ChangeCurrencyInInvoiceSpecificFieldsModelUpdate sets CurrencyId from after.CurrencyId ?? 0. The Rate, however, comes from RateTodayAsync called with a separate currencyId variable. It is unclear why that variable is there, and it is probably not the new currency. The rate and the currency id have to describe the same currency, so I pass after.CurrencyId ?? 0 to both. I keep the same null fallback on both sides so they cannot drift apart.

After UpdateInvoiceAsync, a ChangeDetailFailures result with model failures is turned into an exception only when payDescription is non-blank, and then only as the due-date message. If the payment term did not change, the failures fall through and the save looks successful. I keep the due-date special case first, because the wording of that message matters to users. After it, any remaining ChangeDetailFailures with a ModelFailures.Count above zero throws an InvalidOperationException whose text is the failure messages joined with spaces. AddProjectAsync has the same gap: it awaits UpdateInvoiceAsync and discards the result. I call UnwrapValue on it, so a failed project assignment stops before the sales orders are changed. Otherwise the orders would point at a project the invoice never got.

In the timeline builder, the Lookup local function currently runs SelectMany over every item's DataFields and takes the first field whose label kind matches. Its comment even admits this. So an entry's "changed by" can be the name from some unrelated earlier entry. I want Lookup to read only the entry being projected. Lookup is called from inside the Select lambda, so I keep a captured current variable and assign it at the top of that lambda before the switch that calls Lookup. Because each assignment happens in the same lambda invocation that uses it, deferred execution is not a problem. I initialise current to items.FirstOrDefault() and fall back to an empty list when it or its DataFields is null, so an entry without fields gives null instead of borrowing from a neighbour.

For the order sorting, the comment says that with a successful task lookup, orders without a pick reason sort by plain order number and the rest get the "~" prefix. The XOR does the opposite: with IsSuccessful true and PickReason null it yields false and prefixes the order. An equality check between (PickReason is null) and tasks.IsSuccessful matches the comment in both the success and failure cases. The explicit parentheses also remove any doubt about how "is null" binds. I update the comment to say "equality check" instead of XOR. The case-insensitive current-culture comparer stays.

Tests should pin down several things. A currency change requests the rate for the new currency id. A rejected update with no payment-term change throws with the joined failure messages. A rejected update with a payment-term change still throws the due-date text. AddProjectAsync does not touch orders when the invoice update fails. A history entry whose own fields lack a label shows no "who" even when another entry has one. With a successful task lookup, orders without a pick reason sort ahead of the "~"-prefixed ones.